In the door edit dialog, previewing a door sound with play/stop points should end by itself at the configured stop time. The button should go back to "再生(&P)", and the position readout should show the stop point. Today nothing checks this behaviour, so a regression could go unnoticed.

The existing tests cover the real door playback path. They check that the door reaches PLAYING, stops once, and sits at position 200. The preview in frmEdit is a separate path: btnPlyStp starts playback from time_play_door, and it should stop on its own at time_stop_door. Nothing checks that the button label goes back to "再生(&P)" or that labelTmTime settles on the stop value. The preview probably uses the same stop logic as normal playback, but I should confirm that and not assume it.

The test needs a 1000-length wav, a door D1 with play at 100 and stop at 400, and D1 selected in dokobell.ini. Then it opens the editor through btnEditDor, clicks play without clicking it again, and waits with Until for the label to return. After that it asserts the position text is exactly "400". That catches both a preview that never stops and one that overshoots. In the other test, I'm swapping the InRange(200u, 200u) for a plain Assert.Equal. The result is the same check, written more clearly.